The settings presenter no longer fits the view's confirmation-message call, which now expects the icon as an integer code instead of the WPF MessageBoxImage enum. The Question icon and "Confirmation" caption must stay as they are. Separately, the presenter needs a way to close the application, or restart it, for example after settings that only apply on restart, and to log why it did so.

Both confirmation calls in this presenter pass System.Windows.MessageBoxImage.Question straight to View.ShowConfirmationMessage, and other presenters do the same with Question or Warning. Since the view now takes an int, I cast the enum with (int) at each call. This keeps the same numeric value, so the view can map it back to the same icon. I prefer that to a new presenter-side enum because it touches the fewest lines across the presenters. The callbacks and the "Confirmation" caption stay as they are.

For closing, I add a private helper that takes a reason and a restart flag. It logs "Application closed: {reason}" through Logger.Info. If restart is set, it starts Environment.ProcessPath, and then it calls Application.Current.Shutdown through View.ViewDispatcher.Invoke, because Shutdown has to run on the UI thread and the caller may not be on it. ProcessPath is nullable and I assert it with !. I still need to check whether a single-instance guard would reject the new process while this one is still running. A test should pin down that the Question icon code reaches the view, and that the log and the shutdown happen with and without restart.